The Form 10A Ajax page still fetches the client name and address through the old Coffice class, while the other IT forms (Form 36, Form 68, Form 49A, document editing) are moving to CalriMex.Pridedor. This page should use the same provider, so client details come from one place.

This page uses Coffice in two places. For the selected address it parses the id and type, calls GetClientDetailAddressDro("Address", PartyCode, iAndrType, iAndrId), and returns early on a null row. FillMasterData calls GetClientDetailDro("Name", PartyCode, _mode), copies the table and renames it "pmnam". Pages like ITForms_form68_Ajax and ITForms_form36_NewAjax are switching the same calls to CalriMex.Pridedor. If this page stays on Coffice, it keeps depending on a class the rest of the code is leaving, and probably can't drop it.

I'll keep it minimal: swap the class at both call sites, use the fully qualified CalriMex.Pridedor as the other pages do, and leave the arguments as they are. That also avoids depending on a using directive. This assumes Pridedor has the same overloads and returns the same shapes, including null when no address row exists. A test should check that the "pmnam" table and the address text for a known PartyCode match what the page produced before.